The color picker code has naming and style noise that makes it harder to read than it should be. A local in the swatch click handler is misspelled ("brsuh"), the picker's color-changed handler calls its color parameter "obj", and the marker positioning code wraps expressions in (double) casts that do nothing. The same noise is repeated in the sibling control and in the screen picker window. The wanted outcome is clean, readable names and no redundant casts across these files, with exactly the same runtime behavior: the same colors get selected and the marker lands in the same place.

Today rectColor_MouseDown reads the clicked Rectangle's Fill as a SolidColorBrush into a local named brsuhColor. It returns if that is null, and otherwise copies its Color into SelectedColor. WinColorPicker_ColorChangedEvent takes its Color as obj and paints rectPicker with it. Where the ellipsePixel marker is positioned, both in the mouse-driven sampling path and in the path driven by the i/j indices, each Canvas.Left/Top value is wrapped in (double)(...). Mouse.GetPosition returns a Point whose X and Y are doubles, and ellipsePixel.Width is a double, so those expressions are already double and the cast is noise. For the i/j path I still want to check that i and j are numeric. Even if they are ints, subtracting Width / 2 promotes the result to double, so SetValue still gets a double, which is what Canvas.LeftProperty requires.

I am renaming, not restructuring. The null check and the early return stay as they are, and so do SetSelectedColor and OnSelectColorEnd. The parameter rename is local to the method. The handler is subscribed by method group, so nothing else has to change. The sibling control carries the same handler and the same casts, and its XML doc param tag must be renamed to match. The screen picker window's toplef/toptop locals become pickerLeft/pickerTop. The pixel-to-Color helper can return Color.FromArgb directly instead of storing it in a throwaway local.

Nothing observable should shift. A test should pin that clicking a swatch still sets SelectedColor to the brush color, and that the marker's Canvas.Left/Top still equal the coordinate minus half its width. The code's own comment gives the example that column 75 yields Left = 70.